The voyage contract report gets its header and footer (logo and text) from the user's report settings through a separate extension helper. It should use the settings' own way of placing them, so that the voyage and time-charter reports handle headers and footers the same way.

Right now the voyage contract report's constructor calls PrintTo on ReportSetting.Header and ReportSetting.Footer. I think PrintTo is an extension method from Jaldevo.Tramper.App.Extensions, probably backed by something in Jaldevo.Library. ReportTitleSetting now has an Apply method that takes a report-band logo and label plus a page-band logo and label. It fills one pair and hides the other, depending on OnEveryPage. So I call Apply with the same four controls, keep their order, and drop the two usings that only existed for PrintTo. I'd rather use the method on the settings type than keep a second helper alive, because the header and footer logic then sits in one place.

The report header is still made visible after the header call and the page header after the footer call, as before. Edge cases a test should cover: a null Logo or an empty Text keeps the shown control hidden, and the other pair is always hidden. I still need to check whether anything else uses PrintTo or those namespaces.